In MathUtil, the line–sphere hit test and the random offset helper use the meaningless local names num and num2. A reader has to work out what each value is before they can check the hit condition or the sign choice, and that is where mistakes slip in. Give these locals descriptive names so the code explains itself. The results must stay exactly the same.

IsCollideLineSphere takes the vector from vOrg to vCenter. It stores its squared length minus fRad squared in num. If num is at or below zero, the origin is inside or on the sphere and the method returns true. Next it stores the dot of that vector with vDir in num2. It returns false when num2 is negative, and otherwise tests whether num2 squared is at least num. The random offset method draws num from Random.Range(1, 9) as a step and num2 from Random.Range(1, 3) as a sign choice. It subtracts fRange times the step when the sign is 1 and adds it otherwise. Nothing is broken. The generic names just hide what each value stands for.

I'll rename the locals to say what they hold, in the existing f/n prefix style: fDistSqMinusRadSq and fProjection in the sphere test, nStep and nSign in the offset method. The comments already explain the exclusive int max and the unit-length assumption on vDir, so they stay as they are. Renaming locals changes no signatures, so callers are unaffected. Other methods probably use num-style names too and can get the same treatment separately. A test should pin down behaviour that must not move: origin inside or on the sphere returns true, a ray pointing away returns false, the tangent boundary counts as a hit, and the offset is never zero and stays within eight steps of fVal.